When a sample file is opened, the type binder used during loading resolves whatever type name the file contains and hands it back, with no check at all. A file could therefore make the loader create arbitrary framework types, such as System.IO.FileInfo, even inside a generic List. Loading should resolve only the types a saved DbModel actually contains: this application's own types plus the few framework types they are built from. Any other name should make loading fail with a SerializationException. Existing sample files must still open as before.

Today BindToType has three paths. Two handle names from this application's assembly: generic names containing "[[" get "CyleMex.OscilloScope," rewritten to "OscilloScope,", and plain names get this.appAssembly appended. The third passes the name straight to Type.GetType. Whatever comes back is returned without any check, and a name that fails to resolve comes back as null. The binder is exactly where I should decide which types a file may name.

I'll keep all three paths unchanged and send each result through one Allow helper. Allow throws a SerializationException naming the type when the result is null or not permitted. IsAllowed looks through array element types and takes the generic type definition. That definition must either live in the same assembly as DbModel or appear in a fixed FrameworkTypes list, and every generic argument must pass the same test recursively. Without that recursion, List<FileInfo> would get through because List<> is allowed. The list holds int, DateTime, Version, List<>, Dictionary<,>, KeyValuePair<,> and Tuple<,>, plus the definition behind EqualityComparer<int>.Default. Dictionaries record their comparer, and that comparer's type is not public, so I get it through the runtime type rather than by name. Checking against concrete types is tighter than allowing whole namespaces or assemblies such as mscorlib.

The risk is that this list misses something real DbModel graphs contain. I should compare it with what the model holds and with a few files saved by earlier builds. Turning null into an exception also changes the error a broken file produces. The tests should confirm that DbModel and List<SampleInfo> still bind under the renamed assembly, and that both System.IO.FileInfo and List<FileInfo> throw SerializationException.